The arena tests do not yet cover ranged combat. A hero who has a bow in hand and arrows in the shield slot should be able to click an orc standing across the arena and shoot it from where he stands. He should not walk toward it first, and exactly one arrow should be used up. This is the core ranged-attack behaviour, and a test should guard it against regressions.

The existing arena tests follow a fixed pattern. TestGame.Start runs first. Keep(pc) snapshots the character so it can be restored. A "Windows" GameObject is created, Fight enters a battle at "camp_town", Until polls for conditions, and cleanup restores state and destroys the object. I reuse that scaffolding for the ranged case. I give the first party character a bow as Item(10) in "weapon" and a stack of arrows as Item(11) with count 5 in "shield", then call updateATPA so the attack values follow the gear. I raise "ini" by 20 so the hero very likely acts first. That way the orc has probably not closed in, and the click happens at range.

The test waits for input to unlock and records curChar.position. It clicks the NPC's visual through OnCharacterClick, then waits until the arrow count drops. The assertions pin that the count is exactly 4, so one shot consumes one arrow, and that the hero's position is unchanged, so there is no walk-then-melee. Afterwards I wait for either unlocked input or an AI round, so that endBattle(true) does not cut into an animation. The original weapon and shield are restored and updateATPA is called again, so later tests see clean equipment.